The static lookup table that maps choke result properties to their simulation variables is stored in fields with generic names like `_result` and `_locker`. These names say nothing about what they hold or guard, which makes the initialization code hard to follow next to similar result classes. They should get more specific names, with behaviour unchanged.

`InitializeStatic` takes a static lock and returns early if `_result` is already set. Otherwise it builds a local `result` through a long series of `Add` calls, one per `PropertyName.Choke` entry, and assigns it to `_result` at the end. The logic is fine. The problem is that `_result` and `_locker` are so generic that the field holding the choke variable map cannot be told apart from other state. I am renaming the backing field to `chokeVarMap` and the lock object to `s_syncRoot07`. The numeric suffix on the lock name is unclear to me, but I follow that naming so this class probably lines up with its siblings.

The lock, the null check, the build order and the final assignment all stay as they are, so the map is still built once and published only when complete. The field declarations and every other reader of the old names, probably an accessor elsewhere in this file, must be renamed too, or the build breaks. A test should check that repeated and concurrent calls return the same map instance with the same entries as before.